The interface that engines use to fire Error, Status and Warning events into a component has an opaque name, ibq41ap. That makes the event wiring in every component hard to read. Give it a descriptive name across the code base so the event path is clear.

Today the credit memo component implements ibq41ap explicitly through three members. b(errorCode, description) forwards to fireError on iCreditmemoEvents. a(message) forwards to fireStatus. a(code, description) forwards to fireWarning. Each converts the ibq41n argument with d() and passes null through when the argument is null. The interface's own doc comment already says it is the event sink, with b as Error, a(text) as Status and a(code, text) as Warning. So the behaviour is fine, and the only problem is the name. Renaming it to EventSink states what it is.

This is a pure rename. The method names b and a and their signatures stay the same, so engine call sites probably need no edits. Every explicit implementation has to change at once, or the build breaks. That covers this file, the other component files, and the derived interfaces that inherit from ibq41ap. The comment above each implementation should also refer to EventSink. A build that compiles is the main check. A test that fires one error, one status and one warning through the sink should show each reaching its handler unchanged, including the null-description case.